The Calculate buttons for steps 1 to 5 on the three-phase horizontal separator sizing form do nothing when clicked. Their handlers are empty, so the user can type in all the inputs and still get no gas density, vessel size, level stack, retention volume or settling time. Steps 1 to 5 should fill their result boxes and mark each design check as a visible pass or fail. If an input is empty or not a number, the user should get a clear warning, not a crash or half-written results. Without this the tool cannot size a vessel.

Right now Calculate1_btn_Click, Calculate2_btn_Click_1, Calculate2a_btn_Click, Calculate3_btn_Click_2, Calculate4_btn_Click and Calculate5_btn_Click_1 are empty, so their result boxes stay blank and none of the Verify boxes change. The form already has every input and output box these steps need. I only have to read from the boxes, do the sums and write back. The form holds all of the state, so each step reads its own inputs again from the boxes, including results of earlier steps such as ht3_TB, Vl_TB and V1_TB. That keeps the user free to change an intermediate value. It also means the steps have to be run in order.

Every handler needs the same three things, so I'll write small static helpers for them. Num wraps double.TryParse. NeedNumbers shows one warning that names the step. Show writes a value rounded to 4 decimals with MidpointRounding.AwayFromZero. I prefer TryParse to double.Parse or Convert.ToDouble. Those throw on an empty box, and an empty box is the normal state before the user fills the form. Each handler first checks all of its inputs in a single condition. If any check fails it warns and returns before writing anything, so no step leaves a mix of new and stale results. A fourth helper, Verify, writes PASS on LightGreen or FAIL on Red. I still need to confirm that File > New puts these boxes back to gray, as its comment will claim.

Steps 4 and 5 need the liquid volume held in a horizontal cylinder up to a given level, many times over. I'll put that in FilledArea: the circular-segment area in ft² for an inside diameter and a level in inches, multiplied by Ls outside the function. At a level of 0 it gives 0, and at the full diameter it gives πR². Some levels in step 5 are the same as ones used earlier; V7 is the same area at ht4 as V4. I'll still compute each value next to the box it fills, so the code reads the same way as the worked calculation.

The formulas follow the calculation document. Step 1 uses the real-gas density from (Pg+Pa)·MW/(Z·10.73·(Tf+459.67)) and the mass flow from Qgs at 379.5 scf/lbmol. Step 2 gets the diameter from Vts by using L/D. Step 3 stacks the heights into cumulative levels and compares Hv with max(0.2·Di_in, 24). Verify2 compares ht with Di_in after rounding both to 4 places, so that floating-point noise cannot flip the result. Step 4 uses Stokes settling with the constant 2.06151e-5 and caps both velocities at 10. Step 5 compares each settling time with the matching retention time.

I will not guard against a zero denominator, for example Z, Vh or Qh set to 0. The parse checks only reject text that is missing or not a number. Rounding with AwayFromZero and the default ToString also drop trailing zeros, so 61.3130 shows as "61.313". The tests have to expect the strings exactly as they appear in the boxes.

The tests should drive the form through the worked case and compare the text in each box against hand-worked values. For example, rho_g_TB should read 0.4021, Di_TB should read 7 when the diameter is 84 in, the step 3 level list should run 12, 16, 22 and so on, and V1_TB should read 160.6574. For steps 4 and 5, the tests click the earlier steps first, because those steps read results from the earlier ones. Every Verify box in the worked case should assert both the text PASS and the LightGreen colour.